When a side of a four-sided format object (top, bottom, left, right) is created lazily, edits made to that side later do not raise a change notification on the parent. Consumers then miss updates and display or save stale formatting. Edits to any side should notify.

Each getter for `Bottom`, `Left`, `Right` and `Top` lazily builds its backing field with `new T()` when the field is null and `Same` is false, then returns it. Nothing hooks the new instance's `FormatChanged` event, so when a caller later changes a property on that side, the container never hears about it and never raises its own change. The container already has an `OnChanged` handler. Subscribing it to each newly created side right where the instance is made keeps the wiring next to the allocation, and it covers every path that reaches the side through its getter.

I still need to check whether setters or a `Same` toggle assign these fields elsewhere, and whether those paths subscribe, unsubscribe on replacement, or could end up subscribing twice. A test should read a lazily created side while `Same` is false, change a property on it, and assert the parent raises its change event exactly once. It should do this for each of the four sides.